The C++/CLI module startup and shutdown helpers are hard to read and maintain. The flags, counters and native entry points they use have short names that say nothing, such as et, ev, ez, ew, fe, ff, fd, re, rf, rh, rv, ry, sk, sl, sm, and a few message-map and string-compare helpers. Even the doc comments refer to these names. Anyone checking the appdomain initialization, exit-callback or lock logic has to guess what each one means. The wanted outcome is descriptive names throughout, with no change in behaviour, so the startup and teardown paths can be reviewed and reasoned about.

The logic itself is sound. It is just opaque. ShouldRunNativeInitialization combines two predicates, re and rf, with two booleans, et and ev, and the native startup state. UninitializeDefaultDomain clears et and ev. It calls _cexit only when ez is set, then clears ez. The exit handlers decrement ew and call ry only in the call that took the count to zero, after the app exit callbacks have run. The lock helpers go through sk, sl and sm. The exit-list setup writes into fe, ff and fd. None of these names says what it holds, and the doc comments had to use them too, which makes them barely useful.

I can work out each role from how it is used. So I will name every symbol after that role rather than add comments beside the cryptic names, since comments drift. et is reset on uninitialize and gates the per-process check, so it becomes initializedPerProcess. ev becomes initializedNative. ez guards _cexit, and I read it as tracking native init done from the class constructor, so it becomes initializedNativeFromCctor. ew counts live domains and becomes domainCount. The local "flag" in the exit paths becomes lastDomain, which states what the decrement test means. The extern calls become HasPerProcess, HasNative, DefaultDomainInitialize, RunInitializationStages, DefaultDomainUninitialize, and SetLockObject/GetLockObject/ClearLockObject. The names of the two predicates are my best reading of their use, probably "does the module have per-process or native parts to initialize". fe, ff and fd are allocated, encoded and sized together as the start, end and capacity of the managed on-exit list. I give them the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size, which fit with the neighbouring __native_startup_state.

The helpers tr, ux and vk return message maps for the delay message box, registration method and manual registration classes. They become Get...ThisMessageMap to match the Get...MessageMap wrappers that call them. zh is compared against 0 in BstrEquals, so it becomes BstrCompare.

This must be a pure rename. The FixedAddressValueType statics and the MethodImplOptions.Unmanaged extern declarations sit in another file, and they have to be renamed in step. Otherwise nothing compiles or binds. I still need to check that the unmanaged externs resolve by their metadata token rather than by name, so that renaming them keeps the binding intact. I also need to look for any other references to tr, ux, vk and zh at their declarations and elsewhere. The comments that mention ez, ew, ry and sm get updated to the new names. Their wording about ordering stays: the decrement happens before the callbacks, and DefaultDomainUninitialize runs only after them and only for the last domain.

Every condition, count and constant has to survive exactly. The _cexit guard and the startup-state reset stay inside the initializedNativeFromCctor branch. The Interlocked.Exchange on exitSignaled stays. The AllocHGlobal(128) and the size of 32 stay. So does the increment in the finally block before RunInitializationStages. I will avoid any tidying that could reorder the decrement and the callbacks, because the timing of the last-domain check matters.

A test should pin down that behaviour is unchanged. ShouldRunNativeInitialization should give the same answer for each combination of the two flags and the startup state. Uninitialize should reset all three flags, and call _cexit only when the cctor flag was set. With two domains, only the second exit should trigger DefaultDomainUninitialize, and only after the exit callbacks. EnsureLockObject followed by the matching ReleaseLock calls should leave the lock object cleared when initCount returns to 0.